When a progress form is closed, the progress bar inside it keeps its repaint timer running. That timer goes on firing for a control that is already gone. Disposing the bar should stop the timer, and the existing progress-form test should check this.

Today the progress bar's Dispose override only calls base.Dispose and then sets Terminar to false. The System.Timers.Timer held in the temporizador field is never stopped. When FormProgreso is disposed at the end of its using block, the bar is disposed with it, but the timer's Enabled stays true. Elapsed can then keep firing on a thread-pool thread and try to repaint a control that no longer exists. The smallest fix is to call temporizador.Stop() at the start of Dispose, before the base disposal, so no tick lands while the handle is being torn down. Relying on Terminar alone does not stop the timer from firing. It probably only decides what the tick does, and that still needs a look.

In ElFormularioDeProgresoMuestraTituloEstadoYBarra I keep a reference to the CProgressBar taken while the form is shown. After the using block ends, I read the private temporizador field through Ayudantes.Campo and assert that Enabled is false. That pins down the disposal behaviour without changing the test's visible assertions.